The sync and email tests count the messages in a store folder by fetching every row's subject and then measuring the array. That is more work than a count needs, and it ties the count to QueryRows returning every row in one call. The helper's summary also promises "one more column" that no caller uses. Separately, a summary comment meant for the Apply/Close dialog handler sits above the UI-thread helper, which now carries two summaries. Folder counts should come straight from the table's row count, and each comment should sit on the member it describes.

Today the test class has a static helper, Rows, that opens a folder's contents table, reads the row count into n, sets the requested columns, asks QueryRows for n rows, and returns the resulting Value[,]. If QueryRows hands back null, it substitutes an empty array sized to the column count. Every caller I can find in these tests passes only Subject and then calls GetLength(0). None of them ever reads a value. So the helper is really a row counter that fetches data and then discards it.

That detour has costs. It sets columns and pulls every subject across just to measure the array. The count also depends on QueryRows returning all n rows in a single call. MAPI tables may return fewer rows than asked for, so the answer could come out lower than the table's own count, though I haven't confirmed whether this store ever does that. The null fallback exists only to keep GetLength from failing. The summary, "the subjects of a folder's messages, and the value of one more column of each", no longer matches anything a caller wants.

I'll replace Rows with Count(IMAPIFolder). It opens the contents table, calls GetRowCount and returns n directly. It needs no column set, no QueryRows and no null handling. I considered keeping Rows and adding Count beside it. That would leave an unused helper with a misleading comment, because every call site only wants the number. If a later test needs real column values, it can bring back a row-fetching helper with an accurate summary.

Every call site has to switch over. The task-sync test records storeTasks from the tasks folder, and checks the count again after renaming the activity through the store. The email test records inboxCount and the wastebasket's deleted count before acting, then asserts inboxCount - 1 and deleted + 1 after clicking Delete. The wastebasket folder still comes from Folder(Tags.PR_IPM_WASTEBASKET_ENTRYID) on each call, so nothing about which folder is counted changes. The arithmetic in the asserts stays exactly as it is; only the way the numbers are obtained differs.

While I'm in the file, I'll fix the doc comments. The summary "Clicks Apply, then Close, in the sync's confirmation dialog as they become enabled" sits directly above OnUI's own summary. That stacks two summary elements on the OnUI helpers and leaves ApplyThenClose with none. I'll move it to just above ApplyThenClose, below the posted field, so each member carries its own description. None of this changes behaviour.

No new test is needed, because the existing asserts already pin down what matters. The sync test checks that storeTasks - 1 equals syncs and that editing an activity's task leaves the task count unchanged. The email test checks that Delete removes exactly one message from the inbox and adds exactly one to the wastebasket. These are all comparisons between counts from the same helper, so switching to GetRowCount keeps them meaningful. It also frees them from how many rows QueryRows chooses to return. Running both tests after the swap should confirm that the counts behave the same way.